Payment receipts (CFDI type "P") sometimes end up in tblFacturaElectronica under the wrong document type, because the stored type depends only on the PACIFIC type the builder set, not on what was actually stamped. Also, a comprobante of type I is recorded as type 6, the payment type. Payment receipts should always be stored as type 6, and nothing else should be.

Today GuardaEnTblFacturaElectronicaDesdeBroker takes the stored type straight from TipoDocto(tipoComprobante). TipoDocto maps both PolizaAbonos and TipoComprobante.I to 6, so an I comprobante is filed with the payment receipts. The mapping also relies on every builder handing over the PACIFIC type that matches the SAT letter. A payment receipt whose builder gave it some other PACIFIC type would be filed under that type instead of 6.

I am not going to add more enum cases. Instead I will read TipoDeComprobante from the stamped XML, which LeerTimbrado already parses. When it is "P", I store 6; otherwise I keep TipoDocto. I is then dropped from the 6 case, and PolizaAbonos keeps 6. I still need to check what TipoDocto's default returns for I now, and whether Dato gives an empty value when the attribute is missing, so the fallback still applies. A test should check that a "P" XML stores 6 whatever PACIFIC type is passed, and that an "I" XML is not stored as 6.